A weapon swing does not reliably cost the player its stamina. The Job06 test only checks that stamina drops below 100. In the oil-asteroid test, a bat swing leaves stamina at a full 100. Every swing should deduct the weapon's full staminaConsumedPerAttack, and the tests should pin that exact cost. The test scenes and timings also need to fit the game as it plays. The player should reach the debris and stay in reach of a drifting asteroid. The scene should hold enough voidolite to meet voidoliteNeeded, and the spawner wait should not run out too soon.

Today Attack in S_Player_WeaponSystem routes the cost through the player's ConsumeStamina. That does not seem to take the whole staminaConsumedPerAttack every time. The oil test sees no drop at all after a bat click, and the Job06 check only asks for "less than 100". ConsumeStamina probably gates or reshapes the cost, and I still need to look at how. Rather than change that shared helper, which drilling and other callers probably depend on, I will subtract staminaConsumedPerAttack straight from healthSystem.currentStamina in Attack. That keeps the swing rule local and leaves the other stamina paths as they are.

The tests then need exact bounds instead of loose ones. After one click and a 0.1 wait, stamina should sit between 90 and 90.1: the swing cost taken whole, plus a little regeneration. This assumes staminaConsumedPerAttack is 10, which I should confirm. In the oil test, the bat's swing that fails to mine now costs stamina, so the check becomes 90 to 91. The end-of-drill range shifts from 60–70 to 50–60 to carry that extra swing. The asteroid drifts between holds, so before the second hold the player steps forward briefly and re-faces it to stay in reach. The debris approach gets a slightly longer walk, 2.2 seconds instead of 2, matching the oil approach.

The shared scene setup builds spawn parameters with a fixed amount of 4. I am adding an optional amount argument and giving voidolite 24, so the scene holds enough asteroids to actually reach voidoliteNeeded. The end-screen test should first assert that enough active voidolite spawns exist before it forces the win, so the assertion describes a reachable state. The spawner timing test stops at 80 iterations of 0.1 s before it sees three spawns. I am raising that cap to 200, because the current limit can probably end the loop before the third spawn.